The HUD repeats the same colour hex strings for affordable and unaffordable prices, along with the same margins, text sizes and tooltip sizes, in many places. Tweaking the palette or layout means hunting down every copy, and the copies can drift apart. These values should be defined once, in the shared theme.

In this file, the barracks note and the upgrade button cost line each pick a colour by affordability. They use the literal "#FFFCC4" when the player can pay and "#FE7C7C" when not. The note compares `gold >= (uint)nextPrice`, and the upgrade line uses `buyable`. The same pair of literals appears in the roster revive price and the purse hire text. The purse army count also uses "#FE7C7C". I'd rather not leave a per-file constant here, because the palette already lives in `Theme` (`Theme.Money`, `Theme.Text`, and so on). Rich-text tags take hex strings rather than `Color`, so `Theme` needs string fields alongside those colours. I'll name them `HexMoney` and `HexDeath`, with the same values as today, so nothing looks different.

Other files get the same treatment for the 16px screen margin, the text sizes, the tooltip width and padding, and the toast fade timings. The conditions stay exactly as they are. Only the colour source changes. A check should confirm that the rendered strings still contain the same hex values for both the affordable and unaffordable cases, including the price-less-than-zero max-level branch, which has no colour at all.